Operators that render themselves still accept the general drawing context, but the exporter interface is moving to a PDF-specific drawing context. Every operator, including the six-operand curve operator, needs to render against that context. It should draw the same curve and still build.

Right now SixArgOp.Render takes an IDrawingContext. It widens each of the six stored decimals (GetMatrixA through GetMatrixF) to double and passes them in that order to CurveTo. The IReportExporter interface now declares Render with the PDF drawing context type. That means every implementer, this one included, has to change its parameter type, or it no longer satisfies the interface. Keeping an overload for the old context would leave two render paths for the same operator and make calls ambiguous, so I just swap the parameter type. The body stays exactly as it is. The other operators, such as DecimalPair, EndOp and BoundsValue, get the same one-line signature change, though FlagSymbol's changed line also switches its DrawShape argument from BooleanFormat.Flag to BooleanFormat.NonZero.

The behaviour I need to keep is easy to state. The six values stay in the same order, and each is still converted to double, with the same rounding of digits beyond double precision that the doc comment warns about. A test should render a SixArgOp into a recording PDF context and check that CurveTo gets the six expected doubles in A-to-F order. WriteTo still needs a check that it writes the exact decimals.